Several chicken behaviours run by the global event manager have no test behind them. Nothing checks that a dance gathers the hens at a free spot around a leader and releases them when the time is up. Nothing checks that a conga line really chains each hen behind the one ahead. Nothing checks that chickens sent away leave through the gate and are taken off the farm. Nothing checks that hens coming out of the coop still greet a chick hatched near them. I want these outcomes pinned down so a regression in the AI or event code shows up.

The chicken AI tests already cover the coop cycle. Hens go in, sleep, and come back out wandering with A* movement. The pest event is also checked alongside other events. What is missing is everything after the hens leave the coop, and three of the global events. Hatch news is the first gap. A hen inside the coop can't react to a hatch, so I want proof that once she is back out she still takes that news up. I'll extend the coop test: hatch one chick right after the exit assertions, then wait up to 3 seconds for every hen's bubble to read "Love". I'm relying on Hatch and Bubble as helpers in this fixture, and I still need to check that they exist with those meanings.

Each event test needs a reliable way to end the event. Waiting out the real duration would make the tests slow. I'll add a small static helper that sets the event's eventTime to zero so its own clock ends it on the next tick. The data is read out, changed, and written back through the data property. That probably matters if EventData is a struct, since changing a copy would have no effect. Ending the event through its normal path is better than calling a stop method, because the hand-back to wandering is exactly what I want to test.

For the dance, the event can pick a box or a ring layout at random. I'll seed UnityEngine.Random with 1 before triggering it through the inspector call, and assert useBox is false so the test says which layout the seed chose. I'll also raise eventTime to 120 so the dance can't end before the hens arrive. Then I'll wait up to 60 seconds for every animator's "Dance" bool to be set. At that point hasLocation and dancing should both be true, and every hen should be at her wanted location. Exactly one hen should be the group leader. The other hens should sit on a ring about 1.5 units from her, allowing 0.5 either way. After time is up, every hen should be in "Wander" with the Dance bool cleared within 5 seconds.

The conga line has no inspector button, so I'll start it with PlayerBegunEvent. I'll rebuild the line from CongaEvent.instance.leader by following buddyChicken links. Using Single at each step also checks that each link is unique and that the chain covers all three hens. The leader must move more than 3 units within 15 seconds. While it moves, every hen should be in state "Conga" and within 3 units of the hen ahead. Ending the event should return all hens to "Wander".

For the leaving event, the hens chosen are the ones dropped from AIManager.activeOnFarm. I'll expect two or three of them, which avoids fixing a single random count. The event should finish within 30 seconds. Each leaving hen should then compare false as a Unity object, meaning she has been destroyed. The assigned chickens in the handler should drop by the number that left. That last check is what "lost to the farm" means for the player, not only for the scene.

These tests lean on fixture helpers like Farm, OnlyWander, Until and Seen. Seen gives useful failure messages showing each hen's state. The generous timeouts allow for pathfinding, while the distance tolerances stay tight enough to catch a broken formation.